The freight/carrier invoice entry form's code-behind no longer lines up with the rest of the project. It builds the CFOP list with a destination value and reaches the default issuer and the logged-in user through a route the shared code probably no longer offers, so the form likely fails to compile. Wanted: the CFOP combo lists in-state transport entry CFOPs for a carrier in the issuer's state, foreign ones for "EX", and interstate ones otherwise. When no carrier or address is chosen, it should offer every transport entry CFOP instead of quietly narrowing the choice.

Today the CFOP loader looks up the selected carrier's address through `objPessoa.ExibirEndereco`. It compares `endereco.idUF` with `Config.EmitentePadrao.idEstado` and calls `objDF.ListaCFOPsTransporte` with `TipoCFOP.Entrada` plus a `DestinoCFOP`. A match and the fallback branches both use `DestinoCFOP.Normal`. The Tabela B loader passes `Config.EmitentePadrao.Simples`, and the responsible-person combo preselects `Config.UsuarioAtual.idPessoa`. The form's Designer part is now being written to sit beside this code-behind, so the code-behind has to compile against the current API. Probably neither `DestinoCFOP.Normal` nor the `Config.`-qualified access matches it any more. I still need to check how `EmitentePadrao` and `UsuarioAtual` are actually exposed before I rely on the unqualified names.

For the destination I need to split out two meanings that the old code merged into one value. When the address's UF equals the issuer's state, the right filter is `DestinoCFOP.Estadual`. The "EX" and interstate branches stay as they are. When the address lookup returns null, or no carrier is selected at all, the user hasn't told us where the freight comes from. Picking in-state there would hide valid CFOPs, so `DestinoCFOP.Todos` fits better. I could pick some other enum value that compiles, but that would not match the intent of these branches.

The issuer and user references only need to resolve to the same objects through the unqualified names. The comparison, the `Simples` argument and the fallback to index 0 when the logged-in user isn't in the list stay as they are. Other forms that still use `Config.` or `DestinoCFOP.Normal` probably need the same treatment, but that needs a look.

A test should pin down four cases. A carrier whose address UF equals the issuer's state should get the Estadual list. "EX" should get Exterior, and any other UF should get Interestadual. A null address or an empty carrier selection should produce the full Todos list. The responsible combo should still select the current user when that user is present and otherwise fall back to the first entry.